When printing from the wizard with the scope set to the selection, only the rows the user selected should print. With a single selected row this already works. When several rows are selected, for example with a click and then a Ctrl+click, the printout does not come out as just those rows. Picking a few documents out of a longer list and printing only them is exactly what the selection scope is for. The outcome wanted is that every selected row prints, and nothing else does.

For the selection scope, the print framework walks ugDataPreview's rows backwards and calls Delete(false) on each row whose Selected flag is false. Its comment says the unselected rows leave the preview's table the same way Export drops them. The trouble is that deleting a row drops the selection on the other rows. Once the first unselected row is deleted, a selected row that has not been checked yet reads as unselected and gets deleted too. With one selected row this can go unnoticed. With two selected rows among five, the result is wrong.

The fix is to collect the unselected indices in one pass before deleting anything, then delete in a second pass. The loop already runs from the last index down, so the collected list is in descending order. Deleting in that order keeps the lower indices valid. I prefer this to re-selecting rows after each delete or matching rows by key. It touches only this branch, and the backward walk the code already does gives the safe order for free.

I also need to look at whether anything else in that path reads Selected after a delete. The existing test only checks the printed row count with one row selected, so it needs to get stronger. It should add five rows, activate the fourth, select the second and fourth the way a click and a Ctrl+click would, choose the selection scope, and print. In InitializeLogicalPrintPage it should record the DocumentID values of the rows that remain and assert they are exactly "2,4". That checks which rows print and their order, not just how many.